The share caption helpers have crossed names. The method called for explosions is named as if it held the no-record captions, and the reverse holds for landings without a record. The doc comment on Share describes the same crossed mapping. The captions players actually share for each ending must stay as they are; the names and the comment should say what each helper returns.

Share picks a caption from GameManager.Instance.EndReason. Explosion calls RandomNoRecordText, NewRecord takes the record branch, and everything else calls RandomExplosionText. The summary comment states this crossed pairing outright. The fault seems to be in the labels rather than in which arrays are used, since the comment records the pairing as deliberate. Each array probably already holds captions suited to the ending that receives it; only the method names are wrong. I could rewire the two branches instead, but that would change what players post after an explosion or a plain landing. So I swap the two method names on their definitions, swap the two calls in Share to match, and rewrite the comment so explosion gets explosion captions and no-record gets no-record captions. The record branch and the " #SpaceFrontier" suffix stay the same.

Both methods are public, so every caller needs a check. RuleTests refers to them through CaptionFrom with the old names. Its assertions must swap so that the explosion run expects RandomExplosionText and the NoRecord landing expects RandomNoRecordText. That test pins down that each end reason still draws from the matching, correctly named pool.